In the GDT module, the user can start and stop the watching of the import folder, but the history does not reliably show when that happened. Each real start and stop should appear in the history once, so users can tell when files were not being picked up.

The watcher's EnableRaisingEvents is the single source of truth, so I make IsProcessing on a small ProcessingModeService read it directly instead of keeping a separate flag that could drift. The setter returns early when the value does not change. That keeps a repeated start from writing a duplicate entry. Otherwise, it flips the watcher, formats the "watching path … for files" or "watcher stopped for path" resource text, sends the escaped text to the log and the raw text to the history model, and raises PropertyChanged. App creates the service with IsProcessing set to true, and MainWindow's Start and Stop buttons go through it.

The test should use a real watcher from FileSystemWatcherFactory on an existing directory. It sets IsProcessing to true twice and then to false. It checks EnableRaisingEvents after the first true and after the false, and checks that the history holds exactly two entries: the start entry and the stop entry. The start message ends with the filter, and I don't want the test to depend on that, so I compare only the text before " for files".